Log rotation misbehaves when the maximum file size is set above 2047 MB: the byte limit is computed wrongly, so files rotate at the wrong point. Large limits should convert to the correct byte count, while 0 keeps rotating every non-empty file.

Inside the lock, the rotation check converts `_rotateFileMaxSize` from megabytes to bytes with `_rotateFileMaxSize * 1024 * 1024` and stores the result in a long. Every operand is an int, so the multiplication runs in 32-bit arithmetic and only widens after it has already wrapped. The existing comment admits this overflows above 2047. Past that point `fs` becomes a wrong value, possibly negative, so `fi.Length > fs` rotates files at the wrong size.

Declaring `fs` as long does nothing, because the widening happens too late. A cast on the field would work, but making the constants `1024L` is the smallest change: it forces the whole product into long arithmetic, and the now-incorrect part of the comment can go. Existing behaviour is unchanged: 50 still gives 52,428,800 bytes, and 0 still makes `fs` zero, so any non-empty file rotates. The catch that only prints a missing-file error stays as it is. A test should check that a value just above 2047 gives the correct positive byte count and does not rotate a file below that size, and it should cover the 50 and 0 cases. The new System.IO.Compression import probably belongs to related rotation work elsewhere in the file, and that still needs a look.